The overlay panel still reaches into the order book through old, inconsistent member names: lookup by id, the primary contract, the fallback contract, contract lookup by symbol, and per-strategy order listing. The order book now exposes these under one consistent naming scheme built around "legs" and live orders, and the other callers are moving to it. The overlay code should use the same vocabulary so the project builds again. Tick sizes, scale-in checks, exit scenarios, stop-confirmed markers and entry summaries must behave exactly as before.

Today this overlay file talks to `Context.Orders` in five ways. It gets an order by id through `GetById` in the scale-in qualification check and the scale-in exit scenario. It reads `PrimaryContract.TickSize` when snapping prices without a position and when building the plan and preview displays. It loops over `ForStrategy(p.Strategy)` to find entry orders and to decide whether a stop is confirmed. It resolves a contract with `FindContract(state.OrderSymbol) ?? FallbackContract` for the exit evaluation. Other callers are already switching to names such as `GetLive(null)` for the busy check, and `PrimaryLeg`/`HedgeLeg` on the book used for sizing. So the old names here no longer match the order book's surface.

The fix is a straight rename at each call site: `GetById` becomes `FindById`, `PrimaryContract` becomes `PrimaryLeg`, `ForStrategy` becomes `GetLive`, and `FindContract` becomes `ResolveLeg`. I considered keeping thin aliases with the old names on the order book so this file would not need to change. That would keep two vocabularies alive, and the "Find" vs "Get" naming would still mislead about null returns. Updating the callers is cleaner.

One spot is more than a rename. The exit scenario's fallback, used when the order symbol does not resolve, changes from `FallbackContract` to `PrimaryLeg`. That matches how `SnapToTick` falls back to the primary contract and the display code reads it directly. I still need to check whether the old fallback contract was always the primary one. If it could differ, exit evaluations for unresolved symbols would now be priced against a different spec.

The null handling has to survive the rename. The name `FindById` suggests a missing order comes back as null, and both callers already cope with that. The exit scenario falls back to quantity minus filled, floored at 0. The qualification check treats the order as not movable. I should confirm the new lookup really returns null rather than throwing.

For `GetLive`, I need a look at what the old per-strategy listing returned. If it also included filled or cancelled orders, the stop-confirmed check and the working-entry count could now give different answers. Restricting them to live orders is probably what those loops meant anyway, but I should confirm it rather than assume. I also want to check whether the filter treats a null strategy as "all strategies", as the busy check in another file relies on. Here `p.Strategy` is always passed from a non-null position.

Tests should cover the following:
- `SnapToTick` with no position uses the primary leg's tick, and still falls back to 0.25 for zero, negative or NaN ticks.
- A scale-in whose order id no longer resolves yields remaining = quantity − filled and no scenario when that is ≤ 0.
- An exit evaluation with an unknown order symbol uses the primary leg.
- A strategy with a confirmed live stop shows the confirmed marker.
- Plan and preview displays show the same tick-based numbers as before.